The note-show code path in SceneStoryManager still calls ProcessStoryLine on the game session to inject a "$NOTESHOW body(...)" line. The session's API has moved to new method names, so this call has to follow it. Otherwise the story flow and the note display drift out of step with the rest of the manager.

When a note is shown, this block replaces the comma and the parentheses in noteShow with lookalike characters. It then hands "$NOTESHOW body(...)" to gameSession.ProcessStoryLine with empty string and Choice lists and four false flags, and logs the socCutSave analytics event. The other SceneStoryManager partials are moving to the reworked session surface: GetFlow().Advance becomes GetLastStep().StartPulse, and Tick becomes ResetSteps. This call site still uses the old name.

The fix is to call AddLine with exactly the same arguments. The escaping and the analytics call stay as they are. I keep the character substitution because the body is wrapped in parentheses, so a raw ")" or "," would probably break the parse. Whether AddLine behaves the same as ProcessStoryLine for a single synthetic line still needs a look. A test should check that a note containing commas and parentheses still produces one NOTESHOW line whose body is escaped.